The resource-package setup our UI tests rely on lives privately inside one test class. Other suites that need real bundle loading therefore reach into private state instead. The battle UI emotion-label tests do this: they poke AtlasMgr's private atlas dictionary rather than letting it load an atlas root. I want one shared way to stand up a desktop-style package folder with fresh resource managers and no cached paths, so any test class can load assets the way the game does. Separately, nothing checks that a message box still opens and answers its OK button while the start screen is hidden. That should be covered.

Today UITests has a private InitRes. It points UnityEngine.Application.dataPath at a Player/Data folder under m_dir, so ResPathManager's desktop lookup finds the package folder at res/webplayer two levels up. It also clears cached resource paths via TestHarness.ForgetResPaths, calls UFResource.Init(""), then ResPathManager.Init(m_dir). Three tests call it: two for AtlasMgr and one for FontMgr. Because it is private and keyed to UITests' own folder, BattleUITests cannot reuse it. That is why its EmotionAtlas helper builds a UIAtlas by hand and writes it into AtlasMgr's m_atlastDic through reflection. That bypasses the real load path the emotion label depends on.

I'll move the helper onto UFTest as a public static InitRes, rooted at UFTest.Root, since UFTest already owns a per-test temp directory and its Reset/Cleanup lifecycle. UITests then calls UFTest.InitRes at each of the three sites. The alternative would be a shared base class or a copy of the method in BattleUITests. I prefer the static helper because UFTest already gathers the bundle-writing helpers these tests use, and a copy would drift. One thing I still need to confirm is that UITests' Write lands files under the same folder the shared helper hands to ResPathManager. Otherwise the atlas and font tests would load from an empty folder. I also need to check that m_dir and UFTest.Root agree or that Write is switched over.

With that in place, BattleUITests can write an AtlasRoot bundle listing EmotionAtlas with its sprite list and call AtlasMgr.Instance.Init. It then runs frames until the callback fires and takes the atlas from GetAtlas. Its constructor moves to UFTest.Reset and its Dispose adds UFTest.Cleanup, so the temp folder is made and removed per test. Related tidying lands alongside this. The AudioMgr reset moves into TestHarness.ResetStartup, ManagerTests stops carrying the audio setup and audio tests, and a TestHarness.Configure helper writes a package config.txt pointed at a port with LOCAL_TEST set.

For the message box, in the test that hides the start screen I'll open MsgBox.ActiveOK("hidden", …) while the root is inactive. The test asserts that LabDescLabel shows the text and that a single OnClick on BtnOkListener invokes the callback exactly once. It then runs ten frames so the box settles before frame.Show() and the existing "busy" assertions continue. For the emotion label, the tall-sprite case should also pin down that showing the same text a second time produces the same text and child position as the first layout.